Today the result-jobs test builds the rookie's whole first season, from the title through five passed rounds to the season result, as an inline script. A tournament test needs the same season profile and keeps its own hand-written copy with bottle shots. That copy can drift from the real flow. One shared way to play through the season is wanted.

Right now seasonResultGivesTrophyAndPrizesAndUnlocksTheNextTournament puts its season script together inline. It is start plus toRookie plus five copies of passedRound() followed by tapping gameResult's next button. The tournament tests' season2 profile does its own thing. It repeats a press/hit bottle script seventy times per round and walks five such rounds after rookieInfo and tournamentInfo's next. The host now refuses taps and presses on things that aren't shown, so that second copy is brittle. I'd rather both tests drive the same proven path.

I'll lift the expression into a public static season() on ResultJobsTests, with a summary saying where it starts and stops. The existing test calls it unchanged. Because its local variable is also called season, the call has to be qualified as ResultJobsTests.season(). The season2 lazy then becomes season() followed by the seasonResult exit tap. The tests should still pin the round-5 record on screen 47 and the season-2 state that the profile tests rely on.